The bank create, update and party-rebuild code is full of casts that add nothing: JObjects cast to JToken before DeepClone or ToObject, freshly built list classes cast to their own interfaces, deserialized items cast to an interface before being added, and a cast on the ID that GetNewID returns. They make this already dense mapping code harder to read and review, and they hide where a conversion is actually needed. I want these redundant casts gone so the code reads plainly, with no change in behaviour for callers of the bank endpoints.

Today the create path clones the incoming object by casting Obj to JToken, calling DeepClone, and casting the result back to JObject. It removes PartyInfo from that clone and turns it into a BankClass through another JToken cast before ToObject. It then assigns BankID from a cast of BankProvider.GetNewID(). The update path also casts sageJson to JToken before ToObject<BankClass>(). In the CompleteObj section, each list is rebuilt the same way. The JSON text goes through JsonConvert.DeserializeObject into a List of the concrete class. The new list object, for example ExtraFieldListClass or PersonListClass, is cast to its interface type (ExtraFieldList, PersonList and so on). Each item other than the ExtraFields entries is cast to its interface (Person, PartyAddress, PartyBankAccount, PartyComment, PartyMessage) before Add. At the end partyInfo is cast to Party when assigned to sageObj.PartyInfo.

None of these casts changes what runs. They are all upcasts or identity conversions. DeepClone and ToObject are JToken members, so a JObject can call them directly. A ...ListClass can be assigned to a property typed as its interface without a cast, provided it implements that interface, which the current explicit casts already depend on. The same holds for the item types. The only outward cast that stays is the (JObject) on the DeepClone result. DeepClone returns JToken, so that cast is a real downcast and I need it to call Remove and ToObject on a JObject.

The one place I have to check is the BankID assignment. Dropping (int) only compiles, and only keeps the same meaning, if GetNewID() already returns int or a type that converts to int implicitly. If it returned long or decimal, the cast would be doing narrowing work, and removing it would be a compile error rather than a silent change. So the compiler guards this point, but I still need to look at the BankProvider signature to confirm int is its real return type. Obj.DeepClone() likewise needs Obj to be declared as a JToken or a subtype. I infer that from the existing cast, and the build will confirm it.

I am keeping the whole thing a pure readability change and not reworking the list loops. For example, I could pass the deserialized lists straight into the list classes or use AddRange. But that depends on what constructors and methods those classes offer, and it would mix a behavioural question into what should be a no-op. The comments about clone semantics, the GetLastID key lookup and the ordering of the PartyInfo handling stay as they are, because the control flow around them does not change.

Edge cases stay with the existing logic. A list given as JSON null still produces empty text and is skipped by the IsNullOrWhiteSpace checks. An empty array still produces an empty list instance. PartyInfo is still removed from a clone, so CompleteObj can read the original Obj. No other file needs to change, since every conversion I am dropping is implicit at the compiler level.

For tests, I want to pin down that a create with a full PartyInfo still yields the same BankClass. That means the ID comes from GetNewID, and every list is populated with the same element count and values, including ExtraFields, ContactList, AddressList, AccountList, CommentList and MessageList. The input Obj should still contain PartyInfo after the call. An update that carries PartyInfo should rebuild the party from the request, and one without PartyInfo should keep the stored party. A successful build is itself the check that GetNewID's return type fits BankID without a cast.